A default menu item draws both its caption and its shortcut in bold, but its width is measured with the shortcut in the regular font. Bold text is wider, so the shortcut can be clipped or crowd the edge. Default items with shortcuts should be measured wide enough for what is actually drawn.

In DotNetMenuProvider's measuring code, when an item has a Shortcut other than Shortcut.None, the width gains the measured width of three spaces plus GetFriendlyShortcut's text, always in menuFont. The shortcut is drawn in the caption's font, which for a DefaultItem is menuBoldFont. So the measured width comes out short for bold default items. I'll choose the font by mi.DefaultItem, the same way the caption is handled, and update the comment to say the shortcut uses the caption's font. A shared helper that picks the font would be neater, but a direct branch keeps this fix small.

The test in MenuTests sets DefaultItem on the Ctrl+O "Open" item. It rebuilds the expected width from the 23-pixel margin, "Open" in bold, an 8-pixel gap, and "   Ctrl+O" in bold, all measured with a bold SystemInformation.MenuFont on a scratch bitmap's Graphics. It asserts Measure(open).Width is at least the floor of that sum. It then clears DefaultItem so the drawing checks that follow still see a plain item.